Several spots in HighwayManager still spell out full namespaces inline, such as Unity.Netcode.Components.NetworkTransform and UnityEngine.AI.NavMesh.SamplePosition, while nearby code already uses the short names (NavMeshHit, NavMesh.AllAreas). The mix makes the enemy placement, despawn and car spawn code noisy and inconsistent. Please tidy these references so the file uses short type names throughout. Behaviour must stay exactly the same: same sampling, same teleports, same despawn thresholds. This is a readability cleanup only, so the file reads cleanly before further work on the highway spawning logic.

Right now HighwayManager mixes two styles. In the enemy placement code, the navmesh check calls UnityEngine.AI.NavMesh.SamplePosition with a fully qualified name. Yet on the same line it passes NavMesh.AllAreas, and the line above declares a NavMeshHit, both unqualified. In five other places the code fetches a component with enemy.GetComponent<Unity.Netcode.Components.NetworkTransform>() or car.GetComponent<...>() and then calls Teleport: when placing an enemy at a sampled position, when recycling enemies and cars that fall behind zThreshold (or enemies that drop below -100 on y), when spawning a car at spawnPos, and when seating enemies at carSeats.seatPoints. Nothing is broken. The long names are just noise, and they hide the actual logic on lines that already carry several arguments.

The fix is to use the short names everywhere: NavMesh.SamplePosition and NetworkTransform. For NavMesh, the unqualified NavMeshHit and NavMesh.AllAreas already compile, so UnityEngine.AI is probably imported already and nothing else needs to change. For NetworkTransform, the file needs a using directive for Unity.Netcode.Components. I still need to check whether the file already has one. If it doesn't, adding it at the top of this file is the only other edit, and no other file is involved.

I considered a type alias, or a small helper that does the GetComponent/Teleport pair, since the same two-line pattern repeats. But a helper changes structure rather than just naming, and the task is purely cosmetic. I'll keep each call site as it is and only shorten the type names. That keeps the change trivially reviewable.

The edge case to watch is ambiguity. If the project or another imported namespace also defines a type called NetworkTransform or NavMesh, the short name either fails to compile or silently binds to the wrong type. I'll need to confirm that nothing else in scope uses either name, and let the compiler confirm it too. The GetComponent null check (netTrans != null) stays exactly as it is, so enemies or cars without the component still skip the teleport. The arguments stay the same as well: the -1000 parking position, Quaternion.identity, localScale, and the 4f sampling radius with NavMesh.AllAreas.

Since this is a name-only change, the main check is that the project compiles with no new ambiguity errors. Existing play behaviour should be identical. A quick test should pin down a few things. Enemies spawned on the highway still land on sampled navmesh points. Enemies and cars that pass behind the threshold still get parked at -1000 and removed from their active lists. Seated enemies still appear at their seat points on clients, which confirms that the NetworkTransform teleports still resolve to the Netcode component.